Several methods in GameUI store a result in a temporary local variable only to return it on the next line. Examples are ShowExtendDirectionSelect and ShowQuest. This adds noise when reading the UI code. Return the value directly so the methods read cleanly, with no change in behaviour.

ShowExtendDirectionSelect calls panelManager.Show<PanelExtendDirectionSelect> with "ExtendDirectionSelectPanel" and assigns the result to a local named panel. ShowQuest does the same with PanelMission and "MissionPanel". Each then returns that local at once. The variable is never read or changed in between, so returning the Show call's result directly is equivalent. It keeps the same type, the same panel name, and the same call order. ShowQuest still takes a MissionModel it never uses. That is a separate question, so I leave the signature alone to avoid touching callers. The same cleanup is being made in other scripts with identical assign-then-return patterns, so this keeps the style consistent.

There are no edge cases beyond those of Show itself. Whatever it returns, null included, is still passed straight back. No callers need to change. A test would only have to confirm that each method still returns the panel that panelManager.Show gives for those exact names.